The JNI wrapper classes in the jep context and marvin beans namespaces are hard to read and inconsistent. The local that holds the current MethodBase goes by "name" or "name0", which suggests a string, and results from already-typed generic calls are cast again to the same type. Make these wrappers read uniformly and honestly without changing what any of them does at runtime.

Most wrapper methods get MethodBase.GetCurrentMethod() into a local, build an object array of their arguments, and pass both to CallMethod<T> or CallVoidMethod. The local is a MethodBase, yet it is called "name" in most places and "name0" where a string parameter named "name" already exists, as in callContextFunction. Every such wrapper gets the single name "method". That no longer clashes with the string parameter, so the numeric suffix goes away. Other wrappers in these files already call their local "method", so this matches them. The return values have the same kind of noise: CallMethod<int>, CallMethod<object> and JNI.CallMethod<bool> already return the typed value, and the (int), (object) and (bool) casts in front of them do nothing.

Both changes are purely cosmetic. I keep the generic calls as they are and keep wrapping Java references in new objects without a null check, as the existing comments describe. Several other wrapper files follow the same pattern and probably need the same edit for consistency. No behaviour changes, so a test only has to confirm that the wrappers still compile and return the same values for atom, fingerprint and molecule round-trips.